In insertItems, the loop variable that walks the first persons list is called Person1. It looks like the Person type and like the person1 value taken from it, so the merge loop is hard to read. Give it a name that plainly marks it as a list node, with no change in behaviour.

insertItems walks GlobalVars.PersonsLinkedList1 from First, through a LinkedListNode<Person> named Person1, until it reaches null. On each pass it takes the Value into a Person called person1. It then finds the right place in PersonsLinkedList2, and if needed calls addBefore or the other insert helpers. The loop name differs from the value only in the case of the first letter, and it is spelled like a Person. A reader can easily mix up the node with the person, or think Person1.Next is a property of Person. I rename it node1. That matches the node variable used for the second list, and it reads as a pair of cursors over the two lists.

This is a rename only, with no change to the loop logic. The null check, the reading of Value, and the move to Next all keep the same meaning. The variable is local to the method, so nothing else should need to change. I still need to check that no other node1 is already in scope, so the new name does not clash. No new test is needed; the existing merge tests should pass unchanged.